The JavaScript-to-C translator handles arithmetic poorly. An expression like `7 / 2` yields 3 instead of JavaScript's 3.5, because integer literals reach C unchanged and C divides them as integers. The `%` and `%=` operators are copied straight into C, where `%` does not accept double operands. Modulo code therefore fails to compile or misbehaves. Translated programs should give JavaScript's floating-point results for division and remainder: `17 % 5 % 3` gives 2, `10 % -(1 + 2)` gives 1, `5.5 % 2` gives 1.5 and `-7 % 4` gives -3. Programs should also be able to use `x %= n` on variables and on array elements.

Right now the expression renderer walks the tokens and appends each one to a StringBuilder almost verbatim. Numeric literals are validated and then appended as written. `===` and `!==` become `==` and `!=`. Every other allowed operator, `%` and `%=` included, passes through untouched. Compound assignments to plain variables and to indexed elements are written as "target op value;". Because JavaScript numbers are doubles, this breaks in two places. A literal such as `7` is an int in C, so `7 / 2` and `1 / 3` truncate. C's `%` also rejects double operands, so any remainder on a numeric variable is wrong.

For literals, the smallest fix is to append ".0" when the literal is made only of digits. That makes C treat it as a double, so division on literals matches JavaScript. Literals that already have a decimal point or another form stay as they are.

Remainder is harder. `%` has to become `fmod(left, right)`, but the renderer is a single forward pass, and by the time it meets `%` the left operand has already been written. I could build a real expression tree, but that is a large rewrite of a renderer that works for everything else. Instead I'll track `term`, the position in the output where the current multiplicative term begins. When I meet `%`, I insert "fmod(" at that position, render the right operand by recursion, and close the call. `term` resets after any symbol that ends a term, such as `+`, `-`, comparisons, `,` and `=`. It does not reset after `*`, `/`, `%`, `!`, `++` or `--`, or after a `+` or `-` that is unary. A `+` or `-` counts as unary when it comes first or follows a symbol other than `)`, `]`, `++` or `--`. Parentheses and brackets push the outer `term` onto a stack and start a new term inside, then pop it on close. Because `%` itself does not move `term`, `17 % 5 % 3` nests as fmod(fmod(17.0, 5.0), 3.0). That keeps JavaScript's left associativity, and `a * b % c` becomes fmod(a * b, c), which matches equal precedence.

The right operand of `%` is a unary operand. I need a helper that skips prefix operators, then takes a parenthesised group, or an identifier followed by a call or index group, or a single token. That makes `10 % -(1 + 2)` take the whole negated group. A chained form such as `a[1][2]` after `%` probably stops at the first group, and I should check whether that matters. Since fmod keeps the sign of the dividend as JavaScript does, `-7 % 4` gives -3. There, the leading unary minus at position zero leaves `term` at the start, so the minus goes inside the fmod.

For `%=`, both assignment paths should go through one writer. It emits "target = fmod(target, value);" for `%=` and keeps the old form for every other operator. The indexed target string is repeated, but the index expression is plain, so that is fine. Any use of fmod has to register the helper so the runtime declarations emit `#include <math.h>`. Whether the build also needs to link the math library still needs a look.

The program test should cover `%` inside a condition, `%=` on an array element, and a print of `7 / 2`, `1 / 3`, `17 % 5 % 3`, `10 % -(1 + 2)`, `5.5 % 2` and `-7 % 4`. It should pin the expected output 3.5, 0.3333333333333333, 2, 1, 1.5 and -3, plus the element value after `%=`.